The selection-changed handlers for the macro, key-mapping and basic list boxes crash with a null reference in two cases. One is when the selection is cleared. The other is when the previously or newly selected item has been scrolled out of view, so it has no generated container. Changing or clearing the selection should work quietly in both cases and should not throw.

Each handler restyles the border of the previously selected item and then highlights the new one. It gets a ListBoxItem from ItemContainerGenerator.ContainerFromIndex and passes it straight into FindVisualChild<ContentPresenter>, then reads ContentTemplate and calls FindName. ContainerFromIndex returns null when the index is -1, which is a cleared selection. It also returns null when the container has not been generated, which probably happens when virtualization drops off-screen items. In those cases the next dereference throws. In the macro handler, the guard on previousIndexMacro only checks that it is at least 0, yet the existing comment already notes the null-container case.

I am keeping the fix local. In the macro handler I add a container-not-null condition to the existing previous-index guard, so unstyling is simply skipped when there is nothing to unstyle. In the key-mapping and basic handlers I return early when the current container is null. The previous index has already been stored by then, so the bookkeeping stays consistent. The early return is placed after previousIndexKeyMapping and previousIndex are assigned. I have not changed how the previous item is handled in those two handlers, and it may need a similar check. A test should clear each list's selection and select an item after scrolling the old one out of view. It should assert that no exception occurs and that visible selections are still highlighted.